Deleting a profile leaves the per-profile link and button program lists in a bad state unless all five profile slots are in use. The freed slot is always refilled as if it were the fifth one. Editing that slot afterwards can also silently change the profile next to it. When its files are missing, it keeps the neighbour's entries instead of coming up empty. Separately, the last separator in the profile panel never accepts a dropped slot and is not renumbered with the others. Deleting and reordering profiles should work correctly at any profile count.

When a profile is deleted, the code reloads the link entries (five entries, two lines each, from the file at Define.ProfileFolder + AppPath) and the button programs (ten programs, two lines each, from ButtonPath) into AppArray and ButtonAppArray. It always writes them into index 4. That only matches the freed slot when all five profiles are active. With fewer profiles, it overwrites slot 4 and leaves the slot that was really freed untouched. The freed slot is the last one in use before the delete, which is ProfileONOFF - 1, so that is the index I want.

Changing the index is not enough. As I read the delete path, after the shift the freed slot can share its inner row arrays with the slot below it, because those rows are moved by reference rather than copied. Writing a value like AppArray[x][0][0] through a shared row would change the neighbouring profile too. So before filling, I give the freed slot its own rows in both tables: five rows for links and ten for buttons. Each row starts from the default empty strings already held in TempString and TempString2. That is cheaper and clearer than deep-copying every row during the shift, and it fixes the problem at the one place that writes into the slot.

Building the rows from the defaults also changes what happens on failure. If ReadAllLines throws because a file is missing, the catch block runs and the slot now holds empty strings instead of whatever it inherited. If the file is shorter than expected, indexing TempString throws partway through. The entries filled before the failure keep the file's values, and the rest stay empty. That seems better than a mix of file data and another profile's data. The defaults have to be read before the try replaces TempString and TempString2 with the file contents, so the new rows go ahead of the try.

The separator loops over Panel1.Children start at HDDProfileShift and stop at Count - 1, exclusive, so they never reach the last child. The two loops that turn AllowDrop on and off around a slot drag skip it, and so do the two that clear and reassign the "_N" names after an insert. If that last child is a Rectangle separator, it never accepts a drop and keeps a stale name, which breaks the numbering that the insert logic relies on. Running the loops up to Count fixes this. The existing typeof(Rectangle) check still skips anything else, so including the last child does no harm when it is not a separator.

Other parts of the project change as well, such as how some profile buffers are first created. I still need to check that every path that reads AppArray or ButtonAppArray for the freed slot works with rows it owns rather than shared ones.

A test should delete a profile with fewer than five profiles active. It should check that the freed slot holds the contents of its files, that slot 4 is unchanged, and that editing the freed slot leaves the neighbouring slot unchanged. With the link and button files missing, every entry in the freed slot should be an empty string. For the panel, dragging a slot onto the last separator should be accepted, and after an insert the separators should be named "_0", "_1" and so on, one after another, including the last.